Across the codebase, type names are spelled out with their full namespaces even where a using directive would cover them. Examples include System.Collections.Generic.List, System.Collections.Generic.IEnumerable, System.Windows.Media.Brushes and System.Text.StringBuilder. In the options window this happens in config snapshot restores, collector lists and method signatures. The long names make the lines hard to scan and are inconsistent with the code around them, which already uses short names such as List<InstalledApp>. The code should read with plain type names throughout, and behaviour should not change at all.

In the options window, the snapshot restore rebuilds `_cfg.ExcludeRegistry`, `ExcludeFolders`, `JunkExclude`, `JunkInclude` and `JunkRules` as new lists built from `b`. Each of those constructions is written as `new System.Collections.Generic.List<...>`. The same long form appears in several other places: the `collectors` locals in the uninstaller and junk-files builders, the parameters of `UninstallerGeneralPage` and `JunkGeneralPage`, and the `data` parameter of `EditList`. Meanwhile the file already uses `Select` and `Action` unqualified. So at least System.Linq and System are probably in scope, and the file likely just lacks System.Collections.Generic, or never needed to spell it out. I should check whether the project has implicit usings or a global using for it before I shorten anything.

This is a readability cleanup, not a behaviour change. The comments about copying each list and each JunkRule so that `_cfg` and `_before` never share state stay exactly as they are, and so do the copies themselves. Only the spelling of the type name changes. That copying is the part I must not touch. Swapping `new List<string>(b.X)` for a plain assignment would bring back the aliasing those comments warn about.

One alternative would be a namespace alias such as `using Gen = System.Collections.Generic`. That only trades one prefix for another. Plain `List<T>` matches how the other files already read, for example `List<InstalledApp>` and `List<DriveItem>` in the main window. So I will use the short names wherever the namespace is imported.

The main risk is ambiguity. In the WPF files, `Brushes`, `ComboBox` and `ButtonBase` can clash with System.Drawing or WinForms types if either is referenced, and `ButtonBase` needs System.Windows.Controls.Primitives imported. The file-manager helper has a method named `List` on `FileManager`. Inside that class, a bare `List<FsEntry>` in a generic type position should still resolve to the type and not the method, but I need to confirm it compiles. It also uses `Path` and `Environment`, which need System.IO and System. InstallDates needs System.Text for `StringBuilder`. For each file I either confirm the using is present or add it.

There is no runtime behaviour to test. The build is the check: no ambiguous-reference errors and no new warnings. Beyond that, the existing tests around options cancel and restore should keep passing. The key point to keep covered is that editing a rule or list after a restore leaves the snapshot unchanged.